A few spots in the system info window's code read as if written around compiler limits that no longer apply. There is a needless cast when picking a sample source, a throwaway delegate local before posting each live sample to the UI thread, an extra copy of a note made just so a lambda can capture it, one fully qualified number-style name, and four About items named only by position. Please tidy these so the code is easier to follow. Nothing visible should change: the same samples, notes, drive names and About text.

This is a readability pass, so I treat behaviour as fixed and check that each simplification really is equivalent. The sampler factory currently returns `prepared ?? (ISampleSource)new PdhSource(captured)`. The result type of `??` comes from the left operand when the right converts to it. So if `prepared` is typed as `ISampleSource` and `PdhSource` implements that interface, the cast adds nothing. I probably have that right, but I still need to confirm the field's declared type before I drop the cast. If it were typed as something narrower and unrelated to `PdhSource`, the expression would stop compiling, and the build would tell me at once.

The sample callback declares `MethodInvoker post = null` outside the try block. Inside, it assigns the delegate and then calls `BeginInvoke((Delegate)post)`. Nothing reads `post` after the try, and the catch for `InvalidOperationException` does not touch it. Hoisting it gains nothing, so I pass the anonymous method straight to `BeginInvoke` with a `MethodInvoker` cast, which is enough for the compiler to pick the target type. Three things must stay exactly as they are. The early return when `IsDisposed || !IsHandleCreated` keeps posting from a dead window. The `gen == generation` check drops stale samples once the sampler is rebuilt. The catch keeps a race with handle teardown from throwing on the sampler thread. The `captured` copy of `specs` above it stays too, because its comment explains that `specs` may be nulled before re-reading.

In the note-to-item builder, `Note captured = n;` exists only so the action lambda closes over a stable copy. That copy only matters if `n` changes after the lambda is made. Here `n` appears to be the method's own parameter rather than a loop variable. I need to check that nothing later in the method reassigns it; if nothing does, capturing `n` directly gives the same `RunNote` target. Even if callers build items inside a `foreach`, each call gets its own parameter, so every button still opens its own note.

The drive naming code spells out `System.Globalization.NumberStyles.Integer` while calling `int.TryParse` with the culture `C`. I'm shortening it to `NumberStyles.Integer`, but that only compiles if the file already has `using System.Globalization;`. No other file is changing, so I have to confirm that directive is present rather than assume it. The `C` culture suggests it probably is, but that is a guess until I look. The parse, the `Substring(5)` offset and the fallback to plain "Drive" stay the same.

In `UpdateAbout`, the four items are called `i1` through `i4`, which says nothing about what each one holds. I'm renaming them after their content: the refresh-rate note, the monitor's own CPU cost, the measurement method and the temperature sources. The titles, bodies, glyphs and the overhead formatting (including the "measuring…" text while `overhead` is NaN, and the two format strings split at 1) stay unchanged, and items are added in the same order. That matters because `Signature(items)` decides whether `aboutCard` gets refreshed, so any change in order or text would cause extra redraws.

A test should show that nothing observable moved. A sample posted after disposal should be silently dropped, and one from an old generation should not reach `OnSample`. A note's action button should run `RunNote` with that same note, even when several notes are built one after another. A disk key whose suffix parses to a known number should still name the drive by media and first letter. The About card's signature should match before and after, both while overhead is NaN and once it is measured.